On the daily task list, when the server refuses a reward claim, the list still behaves as if that claim is pending. The next confirm that arrives can then be credited to the refused task. The row that sent a claim is also never told when the claim succeeds. A refused claim should leave nothing waiting, and a confirmed claim should reach the row that asked. The time-limit and VIP reward lists need the same failure handling.

Right now `OnClaimRewardServerConfirmed` only walks `vitalityInfoCache.vitalityItemList`. It marks the entry whose `vitalityID` equals `vitalityIDWaitingForServerComfirm` and rebuilds, so the claimed item sinks to the bottom. Nothing ever clears that id when the server refuses. Each `DailyTaskProp` also keeps its own `waitingForServerConfirmed` flag, and nothing resets that flag on failure either. The root doesn't know which row raised the flag, so on confirm I'll broadcast `OnServerClaimRewardConfirmed` to every row in `customPropList` and let each row decide whether the claim was its own. I'll do this before the rebuild, because the rebuild probably re-inits the rows and could wipe their flags.

On failure, the new root method sets the waiting id to -1, which probably matches no real vitality id. It then calls a new `OnServerClaimRewardFailedConfirmed` on every row, which just drops `waitingForServerConfirmed`. `DailyTaskListPanel` gets a matching pass-through. The time-limit and VIP roots get the same kind of `OnServerFailedConfirm` broadcast. Whatever handles the server's failure reply still needs a look, to make sure it actually calls these.

A test should cover three cases. After a refusal, no row is waiting. A later confirm for a different task marks only that task. A confirm reaches the claiming row before the list reorders.